The two scheme-by-id lookups in the database layer store the result of GetScheme(...).FirstOrDefault() in a local variable only to return it on the next line. This adds noise to simple methods. They should return the result directly, with behaviour unchanged, so they read as cleanly as similar lookups elsewhere.

Both overloads build a parameters dictionary with "Id" set to schemeId. One calls GetScheme("WHERE Id=@Id", parameters) and the other passes a cmd as well. Each then assigns FirstOrDefault() to a local named scheme and returns that local. The variable does no work. It is not checked, logged or changed, so it is just clutter. The existing comment says the call returns null when no checklist has the id, and that stays true because FirstOrDefault still yields null for an empty result.

I'm folding the call into the return statement in both overloads and keeping them in step, since they differ only by the cmd argument. Nothing changes at runtime, and callers are unaffected because the signatures stay the same. Existing tests for a found id and a missing id should still pass: the lookup should return the matching scheme for a known id and null for an unknown one, with and without a supplied command.